When the crane arm is lowered, raised or stopped, the idle sound does not actually stop. Only an idle flag gets cleared, so the idle loop can keep playing underneath the movement sound. Each arm action should fully silence idling before its own one-shot sound plays, so the audio stays clean.

Right now LowerArm, RaiseArm and StopArm each set isIdling to false and then call audioSource.PlayOneShot with their clip. Clearing the flag only records that we are no longer idling. Anything already playing on the audio source is probably untouched, so a looping idle clip can keep going under the movement sound. That is likely the cause of the overlap. I want one method, StopIdling, that clears the flag and also halts the idle playback, and all three actions will call it. That way the reset lives in one place and nothing drifts apart across the three. I need to check how idling is started elsewhere in the class, because StopIdling has to undo exactly that.

There is one edge case. If the idle sound shares audioSource with the one-shots, a blunt Stop could cut off one-shots that are still sounding. I have to make sure StopIdling only stops the idle part, and I should check for a separate source or a coroutine driving the idle. Calling StopIdling when the arm is not idling should do nothing. A test should check that after each of the three actions the idle sound is no longer playing, the flag is false, and the action's own clip is still played.